The mobile project's page code-behind files carry many `using` directives for namespaces they never use, and some of these probably no longer exist. This clutters the files and can break or slow the build. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

This code-behind file imports FreshMvvm, the System namespaces, LorbeTra.Mobile.ViewModel.Cars, LorbeTra.Mobile.ViewModel.Trips, System.Net.Http and the Xamarin.Forms namespaces. It also pulls in ApiService, Helper, Helper.Response, ViewModel.Chathistory, ViewModel.Transactions, ViewModel.Accounts, Page.Vouchers and Page.Transactions. Nothing in the page seems to depend on those extra imports. Some probably point at namespaces that have been renamed or removed, and that would stop compilation. I am dropping only the unused directives rather than adding stub namespaces or aliases, because stubs would hide the real dependency picture.

The same cleanup runs across the other page and page-model files. In a few of them the trimming also lines up call sites with current APIs. PaymentMethod.Card becomes CreditCard, and the PopupUtils.ShowQuestionPopupAsync parameter names change. Those files need a check that the updated names exist. The check here is that the project still builds and that each page still opens and binds its view model as before.